Building a signal with an empty designation overwrites the stored designation with the keyplan name, so afterwards Designation reads back as the keyplan instead of empty. The fallback should affect only the built signal data, leaving the object's designation as the caller set it.

The build routine truncates _Keyplan to 12 characters when it is longer. It then checks whether _Designation is empty and, if so, assigns _Keyplan to it. After that it writes the keyplan into _Data and writes the designation starting at offset 13. The existing comment even admits the side effect: after the first build, Designation reads back as the keyplan name. So a property the caller left empty changes just because a signal was built. It also stays stuck on that keyplan name if the keyplan changes before the next build.

I'll copy _Designation into a local, apply the keyplan fallback to that local, and write the local into _Data. The field is left alone. The encoded bytes stay the same for both empty and non-empty designations. A test should build with an empty designation and check two things: the data at offset 13 holds the keyplan, and Designation is still empty. After changing the keyplan and rebuilding, the new keyplan should appear at offset 13.